The content processor that pulls collision geometry out of a model has confusingly named locals. The stream and reader over the first mesh part's vertex data are called "victory" something, which says nothing about what they hold. The physics mesh that goes into the output Tag is named in PascalCase, so it reads like a type or property rather than a local. Anyone maintaining this vertex-parsing code has to stop and decode the names. Rename these locals so they describe their contents and follow the usual C# local casing, with no change in behaviour.

The processor builds a MemoryStream over output.Meshes[0].MeshParts[0].VertexBuffer.VertexData and wraps it in a BinaryReader. It then walks each vertex using the vertex declaration. For a Position element it reads three singles into vertices[i]. For Vector2, Vector3 and Vector4 elements it reads and discards two, three or four singles to skip past them. Once the index buffer has been shifted by each part's VertexOffset, it fills a PhysicsTriMesh with the vertices and indices and stores that object in output.Tag. The logic is fine. The problem is naming: the stream and reader are called victoryStream and victoryReader, which is unclear and unrelated to vertex data, and the mesh local is TriMesh. Because TriMesh is capitalised, an assignment like TriMesh.vertices looks like it touches a static member of some type.

I'll rename them to vertexStream, vertexReader and triMesh. Those names say what the objects are and use camelCase like the other locals around them (vertexDec, indexBuffer, vertices). I'm keeping each rename to that one identifier. I'm not touching the skip logic, the position-as-three-floats assumption, or the handling of non-float formats, because any of those would change what gets written into the Tag. It's tempting to fold the repeated ReadSingle calls into a helper or a single Seek by element size, but that is a separate change with its own risk. I'm leaving it alone here.

Every use has to move together. The reader is used in the Position branch and in all three skip cases, so I need to catch each ReadSingle call in those blocks. Missing even one would fail to compile rather than quietly misbehave, so the compiler guards the rename. triMesh shows up at construction, in the vertices and indices assignments, and in output.Tag. These are all locals, so nothing outside the method depends on their names. The PhysicsTriMesh fields vertices and indices stay the same.

This is a pure rename, so the useful test is an equivalence check. Process a known model containing position, normal and texture-coordinate elements. Then confirm that the PhysicsTriMesh in output.Tag has the same vertex positions and offset-adjusted indices as before. That shows every reader call was kept in place and in order.